The buddy pack no longer builds against the updated network data types and list item classes. The buddy's user number no longer fits directly where visit-friend, friend-remove and social-gift requests expect a long. The gift list item no longer matches the type it is created as. Visiting a buddy, removing a buddy, sending a gift and filling the gift list should all compile and work again, sending the same user number to the server as before.

Three handlers in PackBuddy take `bud.m_user._number` straight from the selected ListItemBuddy. The visit button passes it to `NetFish.instance.Send_VisitFriend`. The remove confirmation passes it to `Send_HSPFriendRemove`. The gift send assigns it to `gift.llReceiveUserNo` on a `_FISHING_User_SocialGift`. All three expect a long. With the other data-type changes elsewhere, such as GameMainScene dropping its uint casts on bag sizes and pulling in the XDR namespace, `_number` is probably no longer implicitly convertible to long. I still need to check its exact declared type. The gift list setup is a second break. It casts the result of `m_gift_ListItem.CreateItem` to UIListItemEx and then to ListItemBuddyGift. The new list items, like MailListItem, derive from UIListItemContainerEx, so ListItemBuddyGift probably does now as well and the old cast no longer fits.

I'll cast explicitly to long at the three call sites. I won't change the signatures of the NetFish senders or the gift struct's field, because those follow the server protocol and other callers probably rely on them. The gift item becomes UIListItemContainerEx, and the existing cast to ListItemBuddyGift stays.

If `_number` is unsigned, a value above long's range would wrap on the cast, so I should confirm user numbers stay in range. Other places that read `m_user._number` or create gift rows still need a look. A test should select a buddy and check that visit, remove and gift send carry the same number the server listed. It should also check that the gift list fills without an invalid cast.